Guardian accessors in namespace A have meaningless names: kfx, kfy, kfw, kfn, and the frame-path helpers swn and kgh. Callers such as sorts and UI boards are hard to read and easy to get wrong. Give them descriptive names and keep behavior identical.

Today the Guardian class exposes kfx, kfy, kfw and kfn. They return GetRefRecord().Class, GetRefRecord().grade, this.ref_id and this.level. GetGuardianTypeFrameResourcePath and GetGuardianClassFrameResourcePath forward to swn and kgh. The code is correct, but nobody can tell from a call site what it sorts by. The expedition sort comparer has to explain its tie-breakers in comments, and the Isabel board calls g.kfx() to index a texture table. So I am renaming in place rather than adding wrapper aliases. I will use GetClass, GetRecordGrade, GetTableId and GetCurrentLevel, and the helpers become GetTypeFramePath and GetClassFramePath. Aliases would leave two names for each value.

Every caller has to change in step. That includes FriendGuardian's forwarding methods, the guardian vote item, the Isabel board, the sort comparer and its comments, and probably other files that I still need to search for. No behavior changes. The two frame paths keep their existing strings and the getters return the same fields. It compiling is the main check. A small test could pin down that the type and class frame paths still produce the same strings and that the sort order is unchanged.